In the Calibration page's navigate handler, the local that holds the online or offline tree prefix is called `configSettings`. The name suggests configuration data, but the variable is only the connection mode. Sibling pages use equally misleading names for the same value. It should read clearly and match the other handlers, with no change in behaviour.

Today the handler checks `Config.bOnline` at click time and picks "standardModuleOnline" or "standardModuleOffline". It then passes that string joined with `pageLocation` to `pGUICallback.TreeNavigate`. Any exception, including one from a null callback, is logged in the catch and not rethrown. None of that is wrong. The trouble is that `configSettings` hides what the value is: the prefix that selects the online or offline tree. I'm renaming the local to `mode`. I'm keeping the existing if/else rather than folding it into a conditional expression, so the logic stays identical and the rename is easy to review.

The same pattern appears in the Configuration handler (`moduleID`) and the DiagnosticsMainPage handler (`condition`). Those get the same `mode` name so all three read alike. This is only a rename, so behaviour, the logged-and-swallowed failure path, and the built path strings stay exactly as they are. No new test is needed. At most, a check that both the online and offline strings still reach `TreeNavigate` unchanged.